When an SdtReporteLotePaseCajaPredial_ReporteLotePaseCajaPredialItem is built with its parameterless constructor, it has no context. If readxml then hits an error, it has nowhere to write its error message. Objects built either way should be able to report XML read errors.

The parameterless constructor of SdtReporteLotePaseCajaPredial_ReporteLotePaseCajaPredialItem only records constructorCallingAssembly via GetCallingAssembly and leaves context unset. The doc comment says as much: readxml writes its error message to context, and only the other constructor assigns it. So an instance created without a caller's context probably fails with a null reference inside readxml's error path instead of reporting the XML problem. My fix is to have the parameterless constructor create its own context with new GxContext(), while the other constructor keeps taking the caller's. I could instead guard readxml against a null context, but then the error message would just be dropped. A fresh context is cheap and keeps readxml unchanged.

I put the assignment before the GetCallingAssembly call. The comment there says that call must be made directly in this constructor, and adding a statement ahead of it does not change which assembly is recorded. I also rewrite the doc comment to describe the new behaviour. A test should build the item with the parameterless constructor, feed readxml malformed XML, and check that it returns an error and leaves a message on context rather than throwing.